Records that were queued while offline are posted with the time of the send, not the time they were captured, so the server gets wrong timestamps. If a send fails partway, records the server already accepted stay in the stored queue and get posted again next time. Also, the barcode scanner keeps reporting results after the first one. Queued records should keep their original time and be posted only once.

The send loop builds each record's form with "zeit" set to DateTime.Now, formatted on the spot. For anything coming out of the queue that is simply the send time. The dto already carries its own zeit, probably stamped with the same "yyyy/MM/dd HH:mm:ss" format when it was queued, so I'll post dto.zeit. I still need to check where it is filled in to make sure the format matches. Accepted records only collect in listMacsTempCorrect, and the stored "data_send" is probably rewritten only after the whole loop. A failure midway therefore leaves the accepted ones in storage. I could rewrite the queue once in a finally block, but an app kill would skip that. So after each accepted record I'll store listMacs minus listMacsTempCorrect and await SavePropertiesAsync. The Contains check relies on reference equality, which holds because the dtos are the same objects.

In both OnScanResult handlers, scanning keeps running until the page is popped on the main thread. A second result in that gap would pop again, so I'll set scan.IsScanning to false as soon as the first result arrives.

The test should queue a record with a fixed zeit, then send after a failure. It should check for exactly two records, with that fixed time in the records.